The file-log members of this enum (UI_FILEOPERATE, REQUEST_SUCCESSED, REQUEST_FAILED, REQUEST_PROGRESS) have the bit values 16, 32, 64 and 128, so they do not line up with the file operation codes 2, 3, 6 and 8 that their comments name. File log entries should map onto the same operation codes and be described correctly.

Today the four file-log members are separate flag-like values (16, 32, 64, 128), even though each comment says it stands for code 2, 3, 6 or 8. Nearby members already alias the operation values, for example OperateTypeFileRun = ExecuteFile and OperateTypeFileExecAfterCopy = FileExecuteAfterCopy. So the cleanest fix is to alias these too: UI_FILEOPERATE to CreateFile, REQUEST_SUCCESSED to GetInfor, REQUEST_FAILED to ExecuteFile, and REQUEST_PROGRESS to FileExecuteAfterCopy. I'll also reword the summaries so they say what each member now means. Those constants probably carry 2, 3, 6 and 8, which I should confirm. I keep the names as they are, since callers refer to them, and FILE_OTHER stays at 256.

Once these become aliases, several names share one underlying value. Any switch on this enum that lists both an alias and its target will then fail to compile with duplicate case labels. ToString or Enum.GetName may also return the other name. Code that treated the old 16–128 values as bit flags, or stored them, needs a look. A test should check that each file-log member equals its matching operation code, and that FILE_OTHER is still 256.